The grid forms wire their custom cell drawing to handlers with different names: this form uses CategoryRowCellCustomDrawEventHandler, the address book uses Grid_CustomDrawCell. That makes the forms harder to read and maintain. Every form's cell-draw hookup should use one consistent, descriptive handler name, with behaviour unchanged.

Right now this form attaches CategoryRowCellCustomDrawEventHandler to groupGridController.MainView.CustomDrawCell. The address book form attaches Grid_CustomDrawCell to the same event. Other identifiers across the forms are being renamed to readable names in the same pass, such as GetSelectedIds, Edit and Delete. So I'm settling on OnRowCellCustomDraw as the shared name for the cell-draw handler. This is a rename only. The handler body, the RowCellCustomDrawEventHandler delegate type, and the SetSortColumn call that follows stay as they are.

The subscription alone isn't enough. The method declaration in this form also has to be renamed, or the build fails. I also need to search the project for any other reference to the old name, such as a matching unsubscribe or a direct call. A compile-level check is the main safeguard. After that, a quick look at the grid should confirm that custom cell drawing still happens and the initial ascending sort is unchanged.